The binary writer for the synthetic location ids can write more keys than the count it records before them, which breaks reading back. Equality also ignores a flag that differs between the two sides. Both report classes should round-trip reliably and compare flags symmetrically.

When `_dictionarySyntheticLocationIds` is written, a count goes out first, and the other class's comment says it is capped. The foreach then writes every key anyway. Once the dictionary holds more than that count, the reader consumes only `count` shorts and treats the extra keys as the start of the next field, so everything after is misaligned. I am stopping the loop once `index` reaches `count`, reusing the existing `index` variable, so the two numbers always agree. Because the dictionary is sorted, the lowest keys are the ones kept. I am not writing the true count instead, since the cap is probably there on purpose.

In equality, `TryGetValue(pair.Key, out eq)` puts the other side's flag into `eq`. That makes a false flag there unequal, but a false flag only on this side is still treated as equal, so the comparison depends on which object it is called on. I am comparing `otherValue == pair.Value` explicitly, and a missing key still fails. The sibling class needs the same two fixes. Tests should round-trip a dictionary larger than the cap and check that the following fields still read correctly. They should also check that equal keys with a differing flag compare unequal in both directions.